In the terms-of-use scene, the methods that build the consent dialogs store the factory result in a local `dialog` variable and return it on the next line. This applies to the "terms consent required", "privacy policy consent required" and final confirmation dialogs. The variable adds noise without purpose. The methods should return the factory result directly, with no change in behaviour, so the code reads more clearly.

Each of these builder methods calls a factory: `OKボタン付きダイアログファクトリ.メッセージダイアログ作成` for the two consent-required dialogs, and `app.ui.YesNoボタン付きダイアログファクトリ.メッセージダイアログ作成` for `最終確認ダイアログ作成`. Each stores the result in `var dialog` and then does `return dialog;`. Nothing reads or changes `dialog` in between, so the local is only ceremony. I am returning the call expression directly. The arguments stay exactly the same, including the dialog names, the messages from `Messages.GetMessage`, the callbacks and the trailing `true`. I considered leaving the variable in as a debugger breakpoint anchor. Three identical patterns suggest it is simply habit, though, and consistency with the rest of the file matters more.

The behaviour is identical. The return type `Dialog` is unchanged, and the factory is still called once per invocation. Other files touched alongside this are probably the same cleanup applied elsewhere and still need a look. No new test is really needed. An existing test that opens each dialog and checks its name and message text would confirm that nothing shifted.